The string comparer's containment check looks at the wrong characters. It accepts or rejects a match based on the outer ends of the longer string, not the characters right beside the matched text. It also hashes by full string content, so hashed lookups miss strings it calls equal. Both need fixing.

Right now, once the exact-match and not-contained cases have returned, Equals removes y from x at its first index. It then tests only the first and last characters of what remains. Those are the ends of x, not the neighbours of the match. So "-abcfoo" against "foo" counts as a match because of the leading '-', even though "foo" is glued to 'c'. And "ab.fooX" is rejected even though '.' sits right before "foo". I will instead take the index of the first occurrence and check the character just before it, when index > 0, and the character just after it, when index + y.Length < x.Length. A match should count if either neighbour is not a letter or digit. The bounds guards matter because a match can touch either end of x.

GetHashCode currently returns obj.GetHashCode(). That breaks the contract whenever Equals treats two different strings as equal, so a HashSet or Dictionary built with this comparer probably never calls Equals for them. A content-independent hash is the only one that fits a containment-based equality, so I will return 0, accepting linear lookups. Tests should cover "-abcfoo"/"foo" being unequal, "ab.fooX"/"foo" being equal, and a hashed lookup finding an entry stored under a different but comparer-equal string.